The grid editor misbehaves under Mono on Linux. Selecting a cell can keep re-raising SelectionChanged, and pasted text with LF-only line endings is not broken into rows. The editor also has no column type for single-precision numbers: such columns should align right and hold Single values. Callers should be able to give all still-unformatted columns one format in a single call, for example after the first column is made a date column. Finally, the GIS colour scheme form refers to the colour-picker column type by a different name, and that name should work as well.

In the SelectionChanged handler, the loop moves iRow forward and then always sets .CurrentCell = .Item(iCol, iRow). The comment explains that the re-entry stops because the new cell fails the loop condition. Mono raises SelectionChanged even when CurrentCell is set to the cell it already holds, so that reasoning does not hold there. I will set CurrentCell only when it refers to a different cell. The paste routine has a similar platform gap. It turns vbCrLf into vbCr and then splits on CR with RemoveEmptyEntries. Clipboard text on Mono and Linux ends lines with a bare LF, so the whole paste stays one row. I will also replace vbLf with vbCr after the CRLF replacement. A stray LF that becomes an extra CR only produces an empty entry, which RemoveEmptyEntries drops.

For single-precision numbers I will add SingleFloat = 9 to enumColumnTypes. In the column-creation Select Case it becomes a DataGridViewTextBoxColumn with MiddleRight alignment. The ValueType step uses Choose(ColumnType + 1, …), and that list has only eight entries today. DateTime (8) already maps to index 9, which is out of range, so Choose returns Nothing. To reach Single for SingleFloat, I will add a Nothing placeholder at index 9 and then GetType(Single). That keeps DateTime's result as it was, and SingleFloat's index 10 gives Single. For the colour scheme form I will add cltListColor as an alias equal to ColorPicker rather than renaming anything, so existing callers keep working.

The new overload SetColumnFormat(ColumnType) walks every column and formats only those whose ValueType Is Nothing, using the per-column overload with False. One thing still needs a look: a DateTime column leaves the Choose step with ValueType Nothing. Unless something else sets its type, the bulk call would reformat the date column it is meant to skip. I need to check how the date column gets its type before relying on this filter.

Tests should cover a single selection change on Mono that settles without recursion, and LF-only clipboard text that pastes into the right number of rows, with the final line intact. They should also check that a SingleFloat column has ValueType Single and right alignment, and that the bulk overload leaves a previously formatted column alone.